Many domain model source files carry `using` directives for namespaces they no longer reference, chiefly `GenericStructure.AbstractStructure`. This clutters the files, produces unused-using warnings, and makes real dependencies harder to see. Unused imports should be cleaned out without changing any behaviour.

This file imports `torneTec.SystemDesk.DomainModel.AUTOSAR.GenericStructure.AbstractStructure` next to the FlatMap, AdaptivePlatform.General and EntityFoundation namespaces. As far as I can tell, nothing in it resolves against AbstractStructure anymore, so the directive is dead weight. The same stale import shows up across many files in the AdaptivePlatform and SystemTemplate areas. Some of those files also pull in other namespaces they don't use, such as InternalStructure, FlatMap or ArtifactLocators, and a few EntityFoundation sub-namespaces. I'm doing this as a broad cleanup rather than file by file. Here I drop only the one directive and keep the rest, because the remaining imports are probably still used.

The risk with removing a using is that an extension method or an unqualified type name quietly depends on it. The compiler will flag any missing type, so a full solution build is the real check. I also need to look at whether anything in AbstractStructure is an extension method these files call. No behavioural test applies beyond a clean build and the existing suite staying green.